Dragging an item in the variable array list to reorder it moves the wrong entry under Mono. The item that should move is the one the user grabbed when the drag began. Reordering array values is unreliable on Linux/Mono until this is fixed.

When the left button is held over a selected entry in lbArrayItems and the mouse moves, the code starts a drag whose payload is only the marker string "lbVarArray". On drop it computes the target with IndexFromPoint and reads the source from lbArrayItems.SelectedIndex at that moment, then takes VarArray[selectedIndex]. Under Mono the list box keeps moving the selection along with the mouse during the drag. By the time of the drop, SelectedIndex points at or near the drop target instead of the grabbed item.

The fix is to capture SelectedIndex in the mouse-move handler just before DoDragDrop, keep it in a form field (iArrayDragIndex, declared alongside bArrayItemMouseDown), and use that on drop. The marker-string payload stays as it is. A test should drag item A onto position B and check that A, not B, ends up moved in VarArray.